Report pages say which table-of-contents section they belong to by passing bare integer literals. In the "Others" reports, the noise criteria page uses 11, and so do several other pages. These magic numbers are hard to read and easy to get wrong. Each page should instead name its section.

The noise criteria report builds its flow document, wires the block to dictnoise, and returns a PageWrapper with noiseCriteria.Name and the section number 11. The thermal, overpressure and toxic criteria pages pass the same 11. Site passes 12, spill surface 13, stream 14 and reaction 10. Nothing ties these numbers to the section they stand for. If someone reorders the contents or adds a section, every page has to be found and edited by hand.

TableOfContentsHelper in calnoVio.Report.Reports.CoverSheets probably already defines named section values. I'll use TableOfContentsHelper.Damage_Criteria here and add the using directive. The other pages get the matching names: Site, Spill_Surface, Stream and Reaction. Stream and reaction keep their trailing -1 argument. The named values need checking against the old literals so that page order in the generated contents doesn't move. A test should pin down that each report still lands under the same section as before.